The SMS settings form opens but does nothing. Its start-up routine never runs, so settings and grids are not loaded. Clicking Compose, Container, Optional, Save or OK has no effect. Typing in the management person or phone boxes is not uppercased or validated, and Escape does not close the optional panel. The message grid neither toggles its first column nor shows the character count. Every handler this form already contains should run when its control raises the event, so that the form can be used to compose messages and save SMS settings again.

The form's code holds a full set of event procedures: JK_FormSmsSetting_Load, mbtnCompose_Click, mbtnContainer_Click, the Txtmgtperson, TxtMgt and Text18 Enter/KeyDown/KeyPress/Validating/DoubleClick routines, the Check5 to Check8 CheckStateChanged routines, and the GotFocus/LostFocus/KeyDown/Click routines on the three grids. None of them has a Handles clause. In VB.NET a Private Sub with the right signature is only an ordinary method until something connects it to an event, so as far as the form is concerned these procedures are dead code. That explains everything reported: no load, no panel switching, no validation and no character counter.

Two fixes suggest themselves. One is to add AddHandler calls in the constructor. The other is to add Handles clauses to each procedure. I prefer Handles. It matches the convention given to this class's other partial part, where the txtMover handlers get the same treatment. The email settings form and Form305 are being fixed the same way. Handles keeps the wiring beside each procedure, and it covers Me.Load without a separate hookup. AddHandler would also have to live somewhere that runs reliably, and Load itself is one of the unwired routines, so it cannot host the calls.

Handles only compiles when the control field is declared WithEvents. The partial class declares some fields that way, such as lblSMSSettingCharCount and dg. I still need to confirm that mbtnCompose, mbtnContainer, Txtmgtperson, TxtMgt, Text18, the Check boxes, btnOptional, btnOptSetClose, btnSetSave, CmdOk, LinkLabel1 and the three DataGridViews are all WithEvents too. I also have to check whether any designer code already runs AddHandler for one of these events. If it does, the handler would fire twice, and that matters for dgSMSMsgSetting_CellContentClick, because a double toggle of column 0 would cancel itself out.

Turning the handlers on also turns on their side effects. Txtmgtperson_Validating sets Cancel when SK_Strvalidate fails, so users will now be held in that box until the name passes. Txtmgtperson_TextChanged resets the stored person code to 0 when the box is cleared. The CheckStateChanged handlers call JK_SetMGT. If Load or one of its loaders sets those check boxes programmatically, they will probably fire during start-up, and I need to look at whether that causes unwanted writes. Load runs under On Error Resume Next, so a failing loader will not stop the form opening. dgSMSTag_CellContentClick and TxtMgt_TextChanged are empty, and wiring them is harmless. The remaining handlers in the other partial part, txtMover_KeyDown and any others, need the same treatment so the whole class is consistent.

Text18_Validating writes e.Cancel back unchanged, so wiring it changes nothing in practice. dgSMSMsgSetting_Click only touches the label when ColumnCount is greater than 4, so an empty grid is guarded. I should still confirm what happens when the grid has no current row.

A test should open the form and confirm that Load runs and fills the grids. It should check that Compose and Container switch panels, and that btnOptional toggles PnlOptionalSetting. Escape in TxtMgt, Txtmgtperson, CmdOk or the management phone grid should hide that panel. Lowercase typed into Txtmgtperson should come out uppercase, and an invalid name should keep focus in the box. A click on the message grid should show "Char: n/140". Each event should fire exactly once, especially the column 0 toggle.